The form tests can only cope with a dialog if the test author knows in advance which call shows it and wraps that call in a dialog-handling helper. Any unexpected message box, including one raised while the main window is being built, stops the test run waiting for a click. The product tests need to make many edits that may warn, count and read those warnings, select grid rows as a click would, and call form handlers whose first argument may be null. Every test should have its dialogs handled and recorded automatically.

Right now the base fixture opens frmMain in SetUp and disposes it in TearDown. Dialogs are handled only inside Handle, which starts a 20 ms timer, runs the given action, and passes each newly seen visible modal form to a callback before disposing the timer. Answer builds on Handle: it reads a private "buttons" field from the message box and clicks the one whose DialogResult matches. This works only when the test wraps exactly the right call. Any modal window that opens outside such a wrapper blocks the test in the modal loop, and that includes anything frmMain's constructor or Show might display. The product tests I'm writing make many small edits through editUserInput and the *_Leave handlers. Wrapping each one, and threading the returned list back out, would be noisy. The Refused helper needs to check that exactly one warning appeared and read its text.

So I'm moving the watcher into SetUp and starting it before the form is constructed. It runs for the whole test and is disposed in TearDown before the form. Its state becomes per-test fields. messages collects the text of each dialog: msgbox_text for a message box, otherwise the window title. answer says which button a message box gets and resets to OK in each SetUp. onDialog lets a test handle other dialogs and resets to null, and when it is null the dialog is simply closed. The seen set is rebuilt for each test, so a form is reported once. Tests can then compare messages.Count before and after an action instead of wrapping it.

For message boxes I'll find the button among the dialog's Controls whose Text equals answer.ToString(). I won't read the private buttons array any more. That probably matches the box's "OK"/"Yes"/"No" captions, but it's worth a check that the captions really equal the enum names. First() throws if no button matches, and that throw happens inside a timer tick, not in the test body. A test asking for a button the box lacks would therefore fail in an awkward way. Tests should set answer only to buttons the box offers.

There's also an overload problem. The static Call(object target, string name, params object[]) competes with the instance Call(string name, params object[]). A call like Call("txtEditName_KeyPress", null, press) is ambiguous between the two, since the static one could take the string as the target and null as the name. I'll rename the static version to CallOn and have the instance Call forward to it. Anything else that used the targeted form will need updating to CallOn. I'm also adding SelectRow, which sets a grid's CurrentCell to the first cell of the given row, the way a click on that row would.

The tests should pin down a few things. Selecting a row loads that product's values into the labels, combos and radio buttons. A refused edit adds exactly one message, and that message's text is what gets checked. No test hangs on a dialog it didn't expect.